The point utility type in the CDXML translator exposes its vector subtraction method under the misspelled name "Substract". Every geometry routine in the processors, such as bio-shape transforms, ellipse arc fitting and line/circle intersection, calls it by that name. It makes the API awkward to discover and read. The method should be spelled correctly everywhere it is used, with no change in behaviour. Other obvious misspellings like "Lenght" should be cleaned up as well.

In this processor, the membrane-line transform builds its translation from position minus majorAxis plus minorAxis. The ellipse-to-Bézier routine computes its third control point by subtracting the scaled end-angle derivative from points[3]. Both call the point type's Substract method. The arithmetic is right. Only the name is wrong. The same misspelling runs through many sibling processors: closest-point-on-segment, circle/line intersection, arrow heads, lobe points, plane offsets and the DNA wave rotation.

I am renaming the method itself to Subtract and updating every caller in the same change. I am not adding a correctly spelled alias and leaving the old one in place. With the old name gone, the compiler finds every call site I miss. Two names for one operation would only keep the confusion alive. The cost is that anything outside the translator calling Substract will break. That needs a search across the whole project, probably including tests that exercise the point utilities directly. While I'm at it, I'm fixing the CONVERT_PERCENTAGE_MIN_VALUE_LENGHT constant and the local DNAWaveLenghtMinValue in the DNA shape. Both are private, so renaming them is contained.

Operand order has to be kept exactly as it is, because subtraction is not commutative. In this file that means position.Subtract(majorAxis) followed by Add(minorAxis), and points[3].Subtract(derivative). A rename shouldn't need new tests. The existing geometry tests should still pass, and a clean build is the main check. If any test names the method, it needs the rename too, and ideally one asserts that a.Subtract(b) gives a minus b componentwise.